The data helpers are awkward and fragile to call. The UpDate* methods that take column/value pairs paste each value into the SQL as-is. Callers therefore have to pre-quote strings such as N'说明', and a value like O'Neil breaks the statement. Insert calls for friends, guest-book entries, classes and user logs don't hand back the new ID, so callers fall back on GetMaxID. GetValue with an empty ID builds a broken query. Paged lists past page one return the wrong rows unless the order is descending by ID. I want these to behave correctly and predictably, with tests that lock the behaviour in.

Right now UpDateArticle and UpDateClass loop over the column/value lists and append `StrValue[i][1]` straight into the SET clause. That explains how the current tests are written. The temp test passes "N'说明'" with the quotes already inside the value. The article test passes the expression "Hits+1". A class name containing an apostrophe cannot be written this way at all. The single-string overloads such as UpDateArticle(strvalue, ziduan, id) and UpDateFriend also format the id directly into the WHERE clause.

I'll bind each value as a parameter (@Value0, @Value1, …) and bind the key in the single-string overloads as @id. Escaping quotes inside these methods would also work, but it only covers strings, and callers would still have to think about types. Parameters let the driver handle strings, numbers and Unicode uniformly. This changes the contract, though. Values are now literal data, so "Hits+1" would be passed as a string rather than evaluated. The tests must switch to plain values like "8" and "说明". The single-string overloads keep their free-form SET text, so increments still go through UpDateUser("Integral=Integral+1", "UserName", "用户甲"). I'll assert that this route works and yields 11. The per-entity UpDate* methods that aren't visible in this test file still need a look to see whether they follow the same pattern.

For inserts, Friend already returns model.FriendID, but nothing ever sets it on insert. I'll run the insert through ExecuteScalar with `select SCOPE_IDENTITY()` appended and assign the result. I'm not using GetMaxID because it depends on nothing else inserting in between. GuestBook, Class and UserLog need the same treatment. The tests will take the returned id and compare it against GetMaxID or the freshly read row, rather than deriving the id afterwards.

GetValue currently concatenates the key, so an empty string produces "where ArticleID=", which is a syntax error. It should return null for an empty key. I'll check both the article and class variants with "". The class reader in GetModel also moves into a using block so the reader is always closed.

The later-page query uses `ArticleID<(select min(ArticleID) from (select top N …))`. That assumes the order is descending by ID. With any other ordering, page two skips or repeats rows. `ArticleID not in (select top N …)` works under whatever order clause is applied. The class list query probably shares the same bug. To pin it down, I'll insert four classes in channel 91 with OrderID set to 4 - i, then request page 2 with size 2 ordered by OrderID. Ascending OrderID gives ids[3], ids[2], ids[1], ids[0], so page two must be exactly ids[1], ids[0].

The remaining test adjustments follow from what the helpers now do. The temp GetCount check adds a second template with the same name and expects 2 for " and TempName=N'默认模板'". This pins down that the where clause, not the id argument, decides what is counted. The admin LoginNum expectation moves from 3 to 9. I want to confirm against what AddOrUpAdmin actually persists on update before I trust that figure. I also want to keep asserting one affected row for every update call, so a parameter-binding mistake shows up as a failure rather than a silent no-op.